The device editor code that re-links a device to a new ELF file reads and writes a set of process-wide values (the database object, the remote agent interfaces, the current form, the menus, the selected language, the automatic-validation flag) by bare names. At the call site it is hard to tell these from the form's own members, such as the automatic-validation checkbox and its same-named flag. I want every use of that global state in this code to show plainly where it lives. Behaviour must not change: the duplicate check, the ELF load, the database updates and the notifications should all work as they do now.

The ELF re-link routine in this part of DeviceEditorForm works on shared state throughout. It sets AutomaticValidationIsEnabledDuringCurrentSessionFlag to True and mirrors it into the AutomaticValidationIsEnabledDuringCurrentSession checkbox. It queries JalvaNoObj.deviceListDataSet for a duplicate device/ELF pair and shows message 28 through CymeTix.Filtered_Gestione_MsgBox if one exists. It loads the ELF with MyRemotable32AgentInterfaceObj, and when the name or date changed it rewrites the description, ELF name and device file through MyRemotableDatabaseManagementInterfaceObj. It then reloads the device list and finds IndiceDevice again by name, ELF name and negative ChildrenCount. All of those names resolve only because the SharedVars members are imported into scope, so nothing at the call site tells a reader they are global.

The checkbox and the flag show the problem best. They differ only by the "Flag" suffix, but one is a control on this form and the other is session-wide state. A reader, or a later edit, can easily take one for the other. The other partial parts of this form and the related modules reference the same globals. There I am changing the import from IxdeLio.Generico.SharedVars to IxdeLio.Generico and qualifying the uses as SharedVars.X. So this file has to follow the same convention, or it will stop compiling once the member import is gone. Whether this file carries its own import line that also needs adjusting is something I still need to check.

I could instead give the form private properties that wrap the globals, or pass them in as parameters. But that adds indirection and changes signatures across many call sites for what should be a purely readable change. Qualifying with SharedVars keeps each call exactly as it is and only makes the owner explicit. It also lets the compiler find every use I miss, since dropping the member import turns each unqualified reference into an error. In ArrayContainerControl the references are spelled out in full as IxdeLio.Generico.SharedVars, which suggests that file may not import IxdeLio.Generico at all. Here the short SharedVars prefix is enough.

I need to be careful about what stays untouched. Names that belong to the form or to ActiveDevice.CurrentDevice, such as DescrizioneDiTabCan, AutomaticValidationIsEnabledDuringCurrentSession, IndiceDevice and NomeBaseDeviceCorrente, must not gain the prefix. Calls into other modules stay as they are: WindowMessageStateModule.GetWindowCaption, CalibrationImporter.SelectElfVariable, ECTDeviceChangeNotification and EvneZa.Reset_Main_Device_Request. ResetMainDeviceAndNotify already receives the database interface as its parameter e, so only its JalvaNoObj.ResetMainDevice call needs qualifying. Each argument has to keep its position in the long LoadElfForValidation, AssegnaVariabileInDtb, MyWrite_DEVICE_MACRO_DIRECT and LoadDeviceListDataTableFromFileAndAddMultiDevice calls. A misplaced prefix would still compile only if the types happened to match, so I will compare each call against the one it replaces.

This is not only a rename. The assignment to the flag goes through the qualified name, so it still changes the shared value other code reads, not some local copy. The re-lookup loop over Rows.Count - 1 still reads the freshly reloaded deviceListDataSet from the same shared object. The same applies to the duplicate-check filter, which still excludes the current device by ID.

For testing, the main guard is a clean build with the member import removed, since that proves no bare reference is left. Beyond that, a behavioural check should pin down four things. Re-linking to an ELF that another non-parent device with the same name already uses still shows message 28 and stops. A successful re-link leaves the validation flag True and the checkbox ticked. After a changed ELF name, IndiceDevice and FullPathDeviceNameWithOrWithoutMultiDeviceId point to the reloaded row. The main-device reset request is still sent only when ResetMainDevice succeeds.